In the EFD-Reinf R-4020 event, the PerApur period comes out malformed on the non-SQL Server database path. The year part carries a stray leading blank, so the value reads " 2024-05" instead of "2024-05". Period values must be a clean yyyy-mm string for the event to be valid.

When BancoDeDados is anything other than "SQLSERVER", the query builds PerApur by concatenating to_char(extract(year from vw.DTFG), '0000'), a dash, and the month. The month is already wrapped in trim. The year is not. Oracle-style to_char with a numeric format mask reserves a leading position for the sign, so the year comes back with a leading space. The resulting period string is prefixed with that blank, and min() over such strings still yields the padded value.

The fix mirrors what the month already does: wrap the year to_char in trim as well. I could use the FM format modifier instead, but trim keeps the expression consistent with the month next to it. The SQL Server branch uses format() and stays as is. A test should check that on the non-SQL Server database PerApur is exactly seven characters in yyyy-mm form, with a zero-padded month and no surrounding whitespace.